On the standard receipt, the fiscal properties block prints the wrong label text: each row shows the property's value in the bold left-hand label column where the property name should be, and that column is sized from the values rather than the names. Separately, the print-properties block divides by the receipt's print width in characters even when it is zero, so rendering fails for receipts with no configured width. Labels should be correct and rendering should not fail.

In the fiscal properties block, keys are built from `_posTicketFiscalization.FiscalProperties`. The label column uses `x.Value` as its text, and the value column uses `FiscalProperties[x.Key]`, which is the same value. So every row prints the value twice and the property name is lost. The key column width is computed from `Max(p => p.Value.Length)`, which sizes it for the wrong strings. The fix is to take `x.Key` for the label text and `p.Key.Length` for the width. The existing guard that gives a width of 0 when `PrintWidthInChars` is not positive stays in place.

In the print properties block, `keyWidth` is computed as a decimal division by `receiptInfo.PrintWidthInChars` with no guard. With decimal arithmetic, a zero width throws a DivideByZeroException. I'll mirror the fiscal block's pattern and fall back to 0 when the width isn't positive. I'm leaving that block's use of `Value.Length` for its width alone, since I haven't checked what it is meant to measure.

Tests should cover three things. First, fiscal rows show the key as the bold label and the value in the second column. Second, the key width follows the longest key. Third, both blocks render with `PrintWidthInChars` set to 0 without throwing.